The PVL generic form builds and drives its native WinForms window through an internal window type and an initialisation call whose names are unclear. The form layer needs to work against a clearly named window class, so PVL dialogs create, show modally or modelessly, and close their WinForms window reliably. Callers and tests must keep seeing correct dialog results.

Today the form creates its window as Internal.Om3 in three branches. For a DRAROVEL_PvlModalForm owner, it passes the owner's DRAROVEL_Form window as the parent. For a DRAROVEL_PvlModalWizard owner, it passes the wizard's window. For any other owner, it uses the owner directly as a Control, so an owner that is not a Control gives a null parent. DoCreate then casts oForm to Om3 and calls n6Z0 with !bLastShowModal as the "not modal" flag, and Close casts to Om3 as well. The meaning of Om3 and n6Z0 is unclear from the name, which makes this code hard to follow next to the doShow path that shows the window modally or modelessly. I'm switching every reference to Internal.FormWindow and its InitializeForm method, using the same arguments and the same owner-to-parent logic.

I'm keeping the window as a separate internal class rather than folding it into DRAROVEL_Form. I still need to check that FormWindow has the constructor shape used here and a matching initialiser, and that every cast of oForm agrees. Tests should pin down that a size dialog run over a parent Form returns OK after the user clicks OK, with the typed value kept, and returns Cancel when cancelled.